The API callback code is hard to read in places. In the forward/DND list callback, the loop variable over the list of forward/DND results is called `AbsMsgList`. It names a single forward/DND entry, yet reads like a whole list of abstract messages. In the trunk group list callback, `tenantNo` and `trunkGroupNo` are copied with explicit `(int)` casts that look like they are converting something when they probably are not. I want these spots to read plainly. Nothing observable should change: the same fields get filled and the same log lines get written.

Today `GetAllFwdDnd_CallBack` casts the reply to `GetFwdDNDListResult` and iterates `FwdDNDList`. For each `GetFwdDndResult` it builds a `CDataStructGetListMember.GetFwdDnd` and copies seven fields across, logging each one: the external and internal forward dialling numbers, their statuses and types, and the extension number. The iteration variable is named `AbsMsgList`. That name says two wrong things: that the value is an abstract message and that it is a list. It is neither. Anyone reading `FwdDndStatus.intType = AbsMsgList.intType` has to stop and work out what is going on. Renaming it to `fwdDnd` makes each assignment read as copying from one forward/DND entry into its client-side counterpart. The rename is purely local to the foreach, so it cannot clash with anything outside the loop. The log text still reads from `FwdDndStatus` and stays the same.

In `GetTrunkGroupList_CallBack`, `objTrunkGroupList.tenantNo` and `objTrunkGroupList.trunkGroupNo` are assigned from `trunkList.tenantNo` and `trunkList.trunkGroupNo` through `(int)` casts. The log lines right after concatenate the uncast values. I read the casts as noise: the source and target are probably already the same integer type, so the cast converts nothing. Worse, it hints that a narrowing or sign change might be happening, which sends the reader off checking types for no reason.

The one real risk in dropping the casts is that they were doing work. If `trunkList.tenantNo` or `trunkGroupNo` is a wider type, an unsigned type, a nullable int, or an enum, the cast matters. Without it the assignment either fails to compile or, in the implicit-widening direction, compiles with the same value. So before removing them I want to check the declared types of both members on the API-side trunk group result and on `CDataStructGetListMember.TrunkGroupList`. If they match, the compiler enforces the simplification. If they don't, I leave the cast alone rather than introduce a conversion somewhere else.

This fits a broader tidy-up of the callback classes, so I want the same treatment applied consistently. In the sibling callbacks, there are loop variables such as `state2`, locals such as `event2`, and a `DeviceLineStatusEvent` local misleadingly called `systemDataChangedEvent`. All get descriptive names. The same goes for a similar `(int)` cast on `asscID` and stray double semicolons after `GetServerType(reqID)`. The bare `1` compared against `ascId` in several places is replaced by `CDataStrucServerInfor.serverType.ownServer`. Those comparisons keep their operators (`<=`, `==`, `>`). Still, I need to confirm that `ownServer` is the value those literals meant before relying on that swap.

I considered a bigger restructuring, such as a shared helper that copies a `GetFwdDndResult` into a `GetFwdDnd`. I'm not doing that here. The goal is readability with zero behaviour change, and pulling logic out would widen the review surface for little gain. The region comments already break the method into readable steps.

Since behaviour must stay identical, a test should pin down outputs rather than structure. Feed `GetAllFwdDnd_CallBack` a list with at least two entries and distinct values in every field. It should assert that each resulting `GetFwdDnd` carries the matching values, including `extensionNumber` taken from `extNumber`, in list order. For the trunk group callback, a reply with known `tenantNo` and `trunkGroupNo` should yield the same numbers on the built `TrunkGroupList`. Where feasible, the captured log lines should match what they were before, character for character.